The measurement type, database type and display mode enumerations were unified into one shared set with consistent member names. The registers view still uses the old member names when it picks a title for the measurement and a label for the data source, so it no longer builds. The view should produce the same titles and source labels as before: each measurement kind gets its localized title, an unknown kind gets an empty title, and device memory, SQL database and unknown sources get their usual labels. The text users see must not change.

The title code switches on `_objectModelInstance.MeasurementFrame.MeasurementFrameInfo.MeasurementType`. Each case looks up a language ID through `LanguagePicker.Instance.GetValueForID` and assigns it to `sTitle`. The source label code switches on `_objectModelInstance.DatabaseBase.DatabaseType` and sets `sSourceType` to the device memory title, the database title, or an empty string by default. Both switches name members that no longer exist, such as `SpectrumMeasurement`, `SafetyEvaluationCondensed`, `MixedMeasurment`, `LogarithmicPlane`, `DBSRMDevice` and `DBSQL`. That is the whole problem here: the logic is sound, but the identifiers no longer resolve.

The fix is a rename pass, one member at a time. `SpectrumMeasurement` becomes `Spectrum`, `SafetyEvaluation` becomes `Safety` and `SafetyEvaluationCondensed` becomes `SafetyCon`. `MeasurementUmts`, `MeasurementLte` and `MeasurementLteTDD` become `Umts`, `Lte` and `LteTDD`. `Nr5G` becomes `N5G`, `ScopeMeasurement` becomes `Scope` and `MixedMeasurment` becomes `Mixed`. `LevelRecorder` already has the right name. The old `LogarithmicPlane` case set an empty title, and in the unified enum that role belongs to `Unknown`, so that case keeps its empty string. On the database side, `DBSRMDevice` maps to `DeviceMemory` and `DBSQL` maps to `Database`, and the `default` branch still sets an empty string.

I keep every language ID exactly as it is, including the misspelled `ID_MixedMeasurmentTitle`. That key lives in the language resources, and renaming it here would break the lookup and change what users see. Only the enum side of each case changes. I also choose not to add casts or compatibility aliases for the old names. The other views in this change switch directly to the new members, for example `DisplayMode.Tabular` in place of `DisplayMode.table`, and the dataset header switch using `Lte`, `LevelRecorder` and `Unknown`. This view should follow the same pattern so there is one vocabulary across the codebase.

One edge case needs thought. The unified enum has members this switch does not handle. The table view mentions `Direction`, `DirectionExternal`, `SpectrumSgram`, `ScopeSgram` and `IQAnalyzer`. In the title switch those values match no case, so `sTitle` keeps whatever it was set to before the switch. I should check how `sTitle` is initialized, and whether the old code's behaviour for unmatched types was the same. I am not adding titles for these new kinds here, because that would be new behaviour rather than part of the rename. The database switch already covers unknown types through its `default`, and the comment there about appending the index still holds.

Other places that use these enums need the same treatment. The table view, the register text provider and probably serializers or exporters that write the type names all have to move to the new members. Anything that persists enum values by name rather than by number deserves a look, because renaming members changes their string form.

A test should pin down each measurement type against the language ID it resolves to. That covers `Spectrum`, `Safety`, `SafetyCon`, `Umts`, `Lte`, `LteTDD`, `N5G`, `Scope`, `LevelRecorder` and `Mixed`, plus `Unknown` giving an empty title. For the source label, a test should check that `DeviceMemory` and `Database` give their titles and that an out-of-range `DatabaseType` gives an empty source type before the index is appended, so any later rename that breaks these mappings shows up.